This PDF builder no longer compiles against the iTextSharp version the project now uses, because it relies on the old colour type. Its logo/image handling also goes through System.Drawing and a BMP re-encode. Reports should build again, with images and table borders as before.

Right now the builder turns the image byte array into a System.Drawing.Image from a MemoryStream and hands that to iTextSharp as BMP. The header table's default cell border is set with iTextSharp.text.Color.BLACK. The newer iTextSharp uses BaseColor instead, and the shared base class's TABLE_HEADER_BACKGROUND_COLOR is a BaseColor too. So the old colour reference is the break, and I switch the border to BaseColor.Black.

For the image, I pass the raw bytes straight to Image.GetInstance(byte[]). iTextSharp then reads the format itself, and I drop both the GDI+ decode and the lossless BMP copy, which is probably much larger in the PDF. The early return of null before this point stays as it is. One risk: a format that System.Drawing could decode but iTextSharp cannot would now throw, so the stored image formats still need a look. A test should build a report with a stored image, say a PNG or JPEG, and check that the image shows and the header table still has its black 0.5 borders.